The app has a table of saved places, but there is no way to open the on-device database and read or write it. Favorite cities cannot be saved or listed again on a later visit. I want favorites to be stored on the phone and kept between sessions.

Right now this file only maps the `Local` entity with `TableAttribute`. Nothing ties that entity to a LINQ to SQL context. The search view model needs to open the local database from a connection string like "Data Source=isostore:/CityInfo.sdf", wrap it in a using block, and enumerate `Locals` to fill `Favoritas` or to save a favorite. All of that needs a context type. I'll add a partial `LocalDB` deriving from `System.Data.Linq.DataContext`. It takes the connection string and a static `AttributeMappingSource`, so it reuses the attribute mapping already on `Local` and no external mapping file is needed. It exposes `Locals` through `GetTable<Local>()`. I make it partial so it can be extended later.

Other code probably still has to create the database if it doesn't exist yet; I need to check where that happens. A test should start from an empty isolated store, save a place, then reload favorites and confirm the same name and coordinates come back.